The handover info query ignores which operator is asked for. Passing a staff id still returns every operator's handover records for the date range, when it should return only that operator's records. Separately, the per-payment summary rows fill in a total money string but leave the received amount empty, so screens or reports that read the received figure show nothing or zero.

The method that builds searchStringSql already has a staffId parameter, but the SQL only narrows by BUSINESSDATE between @BeginDate and @EndDate. Because of that, a caller asking for a single operator gets all handovers. I'll append an OPERATORID=@OPERATORID condition only when staffId > 0, so callers that pass 0 or a negative value keep getting all operators, as they do today. I'll also add OPERATORID to the anonymous parameter object passed to SqlQueryAsync. Using a bound parameter fits the existing @BeginDate/@EndDate style, and I won't concatenate the value into the string. Passing the extra parameter when the clause is absent should be harmless, though I'll check that SqlSugar tolerates unused parameters.

In the two places that build summary rows, TotalMoney is set as the string form of sumIncomeMoney - refundMoney, but ReceivederPrice, oddly named, is never set. I'll assign it the same numeric difference so the two fields always agree. Tests should check that a positive staffId limits results to that operator, that 0 returns all of them, and that ReceivederPrice equals TotalMoney in both branches, including when a refund is present.